The recursive CTE construction in this SQL elements code is hard to follow because its locals have opaque names like _ct1, _ct2, _ct3, _tp, _cnt, _a1, _sc and _cp. Anyone tracing how the anchor and recursive members are assembled into the UNION ALL has to keep a mental map of what each abbreviation holds. The ask is to give these locals names that say what they are, so the code reads on its own alongside its comments. The generated SQL, including the comment text on the union expression, must come out exactly the same.

The constructor builds a recursive CTE with a single ID column. It takes the referenced table from the column term and gets that table's key from a second QueryBuilder, which shares the caller's table map. It then builds a select that joins the CTE's ID to the child table's ParentID and selects the first primary key column. That recursive member goes in the last slot of a Term array. The anchor members built from Terms[1..] fill the slots before it, and the whole array becomes a UnionAll expression whose comment is the table key followed by " CTE". The logic is fine. The trouble is that the names _ct1, _ct2 and _ct3 are three different column terms that can't be told apart, and _tp, _a1, _sc and _cnt reveal nothing. The small getter above has the same problem with _cp, which holds the ID path.

I'm doing a pure rename with no restructuring. I'll use _columnTerm, _refTable, _tableKey, _count, _members, _cteSource, _cteId and _parentId here, and _idPath in the getter. I considered extracting helper methods for the recursive and anchor members. I'm leaving that out because it would change the order in which objects are created against _qb2, and Sources could be order-sensitive, for example in how aliases are assigned. A rename cannot have that risk. I keep _col, _sq and _x because they're already clear enough. _sq is reused for each anchor select, and that stays the same.

The order of statements has to stay exactly as it is. The Source for the CTE is created before the join, the recursive member is stored at _count - 1, and the loop still runs from 1 while _x < _count, writing to _x - 1. With three terms that gives the array the comment describes: select T1, select T2, then the recursive member. The Comment format string and its argument, now _tableKey, remain unchanged. Every reference has to be renamed consistently so that no stale name is left behind. The locals are all method-scoped, so nothing outside this file should need to change, though a quick search for any reflection over these names is cheap.

A test should build this CTE element for a tree table with two or three terms and compare the rendered SQL to a stored expected string. It should check that the recursive member comes last, that the join is on ParentID, that the primary key column is selected, and that the "<key> CTE" comment is present. The getter should still select the ID path. If those snapshots already exist, they should pass unchanged.